When a downloaded hourly time pattern has points whose times go backwards, the "not all points positive" notification is filed as if it came from the storm sewer. It should be attributed to the pattern element manager instead, so users find the message under the right element type and can fix the pattern.

Where the hourly curve is walked, the code computes the difference between consecutive X values. When that difference is negative it raises SWMM_downloadTimePatterns_NotAllPointsPositive and returns null. The second argument to ApplyUserNotificationWithoutValidating is currently MessageSettings_Interval.MsgID_forStormSewer. That identifier is about storm sewer message settings, not the element that owns the bad data, so the notification lands under the wrong element type. The offending object is a pattern, so I want to pass the pattern element manager's type, cast to int from Syrofen.Domain.SupportElementType.PatternElementManager, together with _ElementID.

The check itself stays as it is. It still only fires on a strictly negative delta, and it still returns null. Equal consecutive X values pass, and I am not touching that. The related ValidatorArgs calls elsewhere are gaining an extra trailing null argument, which is probably a constructor signature change that has to build along with this. A test should feed a curve with a decreasing X value and check that the message is recorded against the pattern element type for that ID, and that null is returned.